Cancelling the refresh of a single profile behaves badly. Inside a batch it can abort the whole batch instead of only that profile. A lone manual refresh that gets cancelled may end as a "Cancelled" profile rather than as its own cancelled request. Cancelling one profile should stop only that profile, and each path should report cancellation in the way its caller expects.

When a profile is targeted, the cancellation routine first cancels the batch (for a null target) or records the profile in `cancelledQueuedProfiles`. It then cancels the entries in `profileRefreshCancellations`, and only after that the entries in `manualProfileRefreshCancellations`. `Cancel()` runs registered callbacks synchronously, so whichever token trips first probably decides how the running refresh unwinds. With the profile token going first, a single manual refresh sees its profile cancelled before its request. I am also making the batch loop swallow an `OperationCanceledException` when the ticket's token is cancelled but the batch's is not. That keeps the batch going and records that profile as Cancelled.

So I am swapping the order: request-level cancellations fire before profile-level ones. A lone refresh then ends as its cancelled request. Reordering is simpler than teaching each catch site to inspect both tokens. For a null target the batch token is already cancelled first, so the loop still exits. Tests should check three things. Cancelling one profile mid-batch marks it Cancelled while the others finish. Cancelling everything ends the batch. A cancelled manual refresh surfaces as a cancelled request.